The IIS start, stop and restart helpers each carry their own inline code for capturing iisreset's standard output and standard error while the process runs. The GAC install/uninstall and COM register/unregister helpers repeat the same block again. WSSUtilities already has a private routine that reads both redirected streams of a running process until they end. All of these callers should use that one routine, so the drain-both-streams behaviour is written and maintained once. The logged output and error text, the exit-code checks and the polling should stay as they are.

In each IIS method, the code that handles a successfully started iisreset process does the same thing. It builds a StringBuilder, hooks ErrorDataReceived to append each non-null line, calls BeginErrorReadLine, then reads StandardOutput with ReadToEnd before calling WaitForExit. The result is logged under keys such as iis_Start_processOutput and iis_Start_processError. The comment explains the purpose: both streams are drained while the tool runs, so a full pipe buffer cannot keep the wait from returning. The GAC and COM helpers hold an identical copy of this block, which makes seven copies of logic that is easy to get subtly wrong.

WSSUtilities.readProcessOutput already does this job. It reads StandardError on a separate thread with ReadToEnd and returns the output and the error through out parameters. Because it is private, I have to widen it to internal so these structs in the same assembly can call it. After that, each call site becomes two lines, output and error become plain strings, and the logger takes error directly instead of error.ToString(). I could have pulled out a new shared helper based on the event approach, but reusing the method that already exists avoids creating a ninth variant.

There is one behavioural difference to accept. The event approach rebuilt stderr line by line with AppendLine, so line endings were normalized and a trailing newline was added. ReadToEnd returns the raw text. This only affects the logged text, not the decision logic, which still relies on process.ExitCode and the polling that follows. WaitForExit still runs after the streams are read. The exit-code comments and the goOn logic stay untouched. I should check that readProcessOutput joins its reader thread before it assigns error, so error is never null when it is logged.

Other things to change: in the GAC and COM files, the using System.Text directive becomes unused once StringBuilder goes, so I drop it there. This file used fully qualified names, so it needs no directive change. A test should run a child process that writes more than a pipe buffer's worth to both streams and confirm that the wait returns. It should also check that both texts are captured in full and that the exit code is still reported.